The system tests zoom the puzzle board through buttons that call the scaler's zoom directly, so they skip the pointer handler a player's finger actually goes through. The code's own comment says that handler sits on a child the press does not reach, which means the zoom-on-release path is never tested. Nothing checks what happens when a player taps zoom while the level menu has paused the game. I want the zoom buttons pressed the way a player presses them, and a test showing that a zoom tap during the pause is taken but leaves the board's scale unchanged.

Right now the host builds each zoom button with fZoom(gs, step, parent). It names the button "Griddle_Scaler.fZoom " plus the step, and puts the Griddle_Scaler_Pointer on a separate "Hold" child that the press never reaches. So "press Griddle_Scaler.fZoom 0.5" probably goes straight to the scaler's zoom method. Any logic in the pointer's release handler, such as honouring the paused state, goes untested. The tests are checking a shortcut, not what a player actually does.

I'll put the pointer component on the button object itself and name the button after the handler. fZoom gets an index so the two handlers can be told apart: 0 for the plus step of 0.5 and 1 for the minus step of -0.5. The buttons become "Griddle_Scaler_Pointer#0.OnPointerUp" and "#1". Every zoom press in the system tests then goes through OnPointerUp. I could have kept the child and sent the press to it by name, but the child exists only to keep the press away from the handler, so dropping it is simpler. The ExtraTests need the same renaming. Their scroll check in the tutorial should now look for the pointer name, and their "Zoom in" tutorial step should press pointer #0.

The new test opens the level menu with fShowMenu true and then presses pointer #0. The output must not contain "no button", so the press is accepted. The board's localScale.x must still be 1. After closing the menu, four plus presses should bring the scale to 3. From there the existing steps stay as they are, with their expected scales and pan positions: one minus press to 2.5, the drag to x of 3.75, two more presses to x of 1.25, and the last press back to scale 1 at x 0. If the release handler doesn't already check the pause, it will need a look before the new test can pass.